The red dot on the flower button in chapter page cells stops refreshing after the task page closes once the scroller has recycled that cell. Every visible cell, recycled or not, should update its dot when the task main page closes, so players don't see stale dots.

Right now the button subscribes updateRed to TaskSlgtSc.Instance.onTaskMainPageClose only once, in the same setup method that finds SpecialRedPoint and the parent ChapterPageCellView. The class also has an OnDisable, which probably removes that handler. When the scroller recycles a cell, it disables it and enables it again later. The setup method does not run a second time, so a re-enabled cell no longer listens and its dot goes stale. I will move the subscription into OnEnable so it pairs with OnDisable across every enable cycle. Keeping it in setup and dropping the unsubscribe would leak handlers on destroyed cells, so I am not doing that.

OnEnable runs before the setup method, so TaskSlgtSc.Instance must already exist by then. That still needs a look. I also need to confirm that OnDisable really unsubscribes. If it does not, each re-enable would stack one more handler. A test should disable and re-enable a cell, close the task page, and check that the dot refreshes, with updateRed called once per close.